When a hand ends with several winners, the game treats the hand data as a single code shared by all of them. The local player's best-hand record can be taken from another winner's hand. The winning-card highlight also fails or marks the wrong cards once more than one hand code comes back. Each winner's own hand should drive both the highlight and the best-hand stat.

Right now the win handler splits winnersData and handsData on commas and finds myIndex, the local player's position among the winners. It then still reads hands[0] when it compares against and updates Global.bestHand. The comment calls this one hand code for every winner, on the idea that a split pot means equal hands. In practice the two strings are parallel lists, one hand code per winner, so hands[0] is only correct when I am the first winner. The animation loop has the same problem in worse form: it calls int.Parse on the whole handsData string. That probably throws as soon as a comma is in it, and even when it doesn't, every winner's highlight uses one hand.

The fix is to index hands with myIndex for the best-hand stat. In the animation, split handsData the same way and take the entry at m_gameEndWinAnimCnt, which already indexes winners. I'll rewrite the comment to say the lists are parallel. One edge case still needs a look: myIndex stays -1 if the local seat is somehow not in winners. This branch probably only runs for a local win, but I should confirm that. A test should check that the board cards of my winning hand rise, across Texas and Omaha hands.